The avatar shop item's method that equips an avatar after a purchase or selection is misspelled "EqiupAvatar". The name should be corrected so the code is easier to read and search. Behaviour must stay exactly the same.

In AvatarShopItem, both the purchase callback and the select callback call EqiupAvatar(result.targetId). The purchase path first records the gem spend and the avatar purchase in analytics. The select path first opens a dialog and returns early if there is an error message. The method itself looks up the item's pid through BuyableItem.Manager.get(targetId) and resets the cells so only one avatar shows as selected. The misspelling is only a readability problem, but it makes the method hard to find when someone searches for "Equip".

I'll rename the method to EquipAvatar and update both call sites in this file. I won't change its signature or body. It is private by default, so other files probably don't reference it, but I still need to search the project for the old name, including any reflection or string-based calls. No new test is needed; the existing ones should still compile and pass.